OverlayBitmap accepts any BitmapSource as its watermark, but a Gray8 watermark that is not already a BufferedBitmap breaks the blend when it is cast. Callers should be able to pass any Gray8 BitmapSource, such as a decoded image, and have it applied.

Right now the constructor stores the watermark as-is in `stamp`. Later, when `stamp.Format` is Gray8, the blend casts `stamp` through object to `BufferedBitmap` to read its `Buffer` pointer. A comment there says stamps must be BufferedBitmap instances, but nothing enforces that. Any other Gray8 source makes the cast fail at render time rather than at construction. That contract is easy to miss, and it is enforced too late.

I'd rather normalize in the constructor than add a type check in the blend or tighten the parameter type, which would break callers. If the watermark is already a BufferedBitmap I reuse it. Otherwise I wrap it with `new BufferedBitmap(watermark)`, which probably copies its pixels; I need to confirm that constructor copies any format. The Gray8-only behaviour stays as it is, and I drop the now-stale part of the comment. A test should render a Gray8 WriteableBitmap or BitmapImage stamp and check that the output is blended without throwing. It should also check that a non-Gray8 stamp still leaves the source unchanged.